When the database is unreachable the app runs in a reduced configuration mode, and in that mode anyone can POST to /api/db/clear-connection-string and wipe the saved connection string. Any client that can reach the server, even without signing in, can knock the installation back to setup. Only an administrator should be able to clear it. Anonymous callers and non-administrators such as operators should get 403 Forbidden, and the saved connection should stay as it is. An administrator should still get 204 and the connection cleared.

Today the configuration middleware handles /api/db/clear-connection-string by calling appSettings.Update to null out Connection and answering 204, with no look at who is calling. The only test, ClearConnectionStringForgetsTheSavedConnection, posts with a bare client and expects 204. That codifies the problem.

The usual [Authorize] route won't work here. With the database down no user row can be read, and this middleware answers the request itself, probably ahead of the normal authentication and user-manager steps. So I'll read the bearer token in the middleware and validate it against the AuthSettings.Key saved in the settings file. Then I check that the token carries the Administrator role. Program builds its JwtBearer TokenValidationParameters inline, so I'll lift that into a shared static on AuthService, GetTokenValidationParameters, and have both places use it. That keeps the role-claim mapping consistent; MapInboundClaims = false is not part of those parameters and is still set separately on each side. If the check fails, I throw AccessDeniedException, which the exception transform middleware probably maps to 403; that still needs a look. A missing key, a header without the "Bearer " prefix, or any validation exception all count as not an administrator.

The test should write a random base64 key into AuthSettings in the test content root. It then mints tokens with an AuthService built over that key with null dependencies, assuming GenerateTokenByUser needs nothing else. It should pin down three things. With no header the call is Forbidden. With an Operator token it is Forbidden, and Connection still equals the database's string. With an Administrator token it is NoContent and Connection becomes null.